The ISF index code wraps the header-length constant in explicit casts wherever it is mixed with file lengths. Nearby IRDFile code has similar conversions that add nothing. These casts make it look as if a conversion were needed and hide the actual arithmetic. I'd like these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same, including record counts and how corrupt index files are rejected.

In the record-count property, the code takes the index file length as a ulong. It checks that the length is a whole multiple of ISFMessageHeader2.MESSAGEHEADER_LENGTH, and if not it logs an error and returns 0. Otherwise it returns the quotient. The open path makes the same modulo check on iLen and returns -10 on a partial trailing header. Every arithmetic use casts MESSAGEHEADER_LENGTH to ulong first. That cast is redundant only if the constant is probably a non-negative compile-time integer, because then it converts implicitly in ulong arithmetic. If it were a non-constant signed int, dropping the cast would not compile, since ulong mixed with int has no common type. So the build itself is the check here, and I'm relying on the compiler rather than adding a different kind of conversion.

The same reasoning applies to the sibling spots, which I'm cleaning up together. These are the byte-array allocation in the header serializer, the uint cast passed to GetRecordNumber, the UInt64 cast around an expression that is already UInt64, and the upcast of _FDBIdxRec to IndexRecord. None of these changes the value or the overload that gets picked. A test should pin down three things: an index length that is an exact multiple yields length divided by header length, a non-multiple yields 0 from the count, and opening such a file still returns -10 with the log message.